The touch panel code has a helper called IsNonMomentumSet. It decides whether a mode slot counts as configured. It returns true only for mode 3 (toggle) when at least one of the toggle-on or toggle-off lists has a step. The name does not say this. "Non-momentum" hides the fact that the check is about toggle sequences being present, so readers of the binding-detection logic have to open the helper to understand it. I want the helper renamed so its purpose is clear where it is called, with its behaviour unchanged.

The binding check first returns true if any direct step list has entries, for example DoubleTapStep. It then calls IsNonMomentumSet five times, once each for the Short, Long, Hold, Release and DoubleTap slots. Each call passes that slot's action mode and its toggle-on and toggle-off sequences. The helper is an expression body. It returns true only when the mode equals 3 and at least one list is non-null and non-empty. The summary comment already says this ("True only for mode 3 with at least one step in either list"), but the name does not, and "momentum" reads like a misspelling of "momentary". The inline comment above the calls also points readers at the helper by name.

I'll rename it to HasToggleSequences. That describes what the helper checks and reads naturally in the chain of conditions. I could have introduced a named constant for mode 3 or folded the check inline. Both would change more than the naming problem calls for, so I'll keep the body exactly as it is. The method is internal static, so other code in the assembly, tests in particular, probably calls it by the old name. I still need to search the project and update those callers. The "see IsNonMomentumSet" comment also has to point at the new name. The summary comment needs no edit.

Behaviour must stay identical, and a test should pin that down. Mode 3 with both lists null or empty returns false. Mode 3 with only the on list populated, or only the off list, returns true. Any other mode returns false even when both lists hold steps. A binding whose only configuration is one toggle slot with sequences should still be reported as bound.